Two sample test classes each carry their own private copy of the same helper that renders a BetterListView into a bitmap by invoking its paint routine. Any fix to one copy could miss the other, and other tests cannot reuse it. I want a single shared way to capture how a control paints itself.

Right now two test classes each define a private static Paint(BetterListView) helper. It creates a 32bpp ARGB bitmap the size of the list view, gets a Graphics from it, and reflects into Control's non-public OnPaint with a PaintEventArgs covering ClientRectangle. The two copies are identical, and both classes pull in System.Drawing.Imaging and System.Reflection only for this. I will move the helper into SampleHost next to Named, because the tests already go there for lookups. I will also widen the parameter to Control, since nothing in the body depends on BetterListView.

The callers then switch to SampleHost.Paint and drop the two now-unused usings, and SampleHost takes them on instead. The bitmap is still returned undisposed, so callers keep their using blocks. The existing pixel assertions on the background image and the disabled grey should pass unchanged, and that is the check that the move left behaviour as it was.